When the buyer is a private person whose details are entered surname first (Cognome set before Nome), finishing the wizard should still write a valid invoice XML without error dialogs and return to the intro step. Also, a standard file name must land in the configured output folder when one is set. Both behaviours need test coverage.

Only tests change here, so I am covering behaviour rather than fixing production code. The existing Fine tests use a model built by NewModel, which probably fills the buyer's Anagrafica with a company name. A person's AnagraficaType with Cognome "Rossi" and Nome "Mario" is a different path. The XSD probably requires an order among those elements, and whether the serializer respects it regardless of the order the properties were assigned in still needs a look. My new test sets the surname first, moves the model to MainPresenterStep.End with an output file under _dir, and calls view.Fine(). It then asserts that _dialogs stays empty and that Step goes back to Intro, which is how the existing tests recognise a successful write.

For GetFileNameByFileSelected, the existing test only covers an empty CartellaCreazioneXML, where the standard name IT01234567890_1.xml ends up beside the picked file in _dir. I am extending it by pointing CartellaCreazioneXML at an "out" subfolder of _dir. The expected result is the same standard name under that folder, which pins down that the configured folder wins over the picked file's directory. I keep NomefileStandard true so that only the folder changes between the two assertions.